Across the IbDac sources, object creation and value passing are wrapped in casts that do nothing: a new object cast to its own type, a value cast to the type it already has, boxing to object. This noise hides what the code does and should be cleaned up with no change in behaviour.

In this file, the static constructor of the nested metaclass kf creates its singleton agi with `new TCustomIBCDumpProcessor.kf()` and then casts the result to that same type. The factory method __n44d8890f883820620ec58307 builds a TCustomIBCDumpProcessor from Owner and casts it to TCustomIBCDumpProcessor before storing it in a local typed object. Neither cast can fail and neither changes the resulting value. I plan to remove them and keep the constructor calls, the Owner argument, the RunClassConstructor call and the return exactly as they are.

The other metaclass files have the same pattern and need the same cleanup, as do the spots that cast to a type the value already has. I must leave real conversions alone. One example is the explicit (_TIBCProtocol) conversion from object in SetProp, which is a true unboxing and must stay. A test only needs to confirm that the code still compiles and that the factory still returns a TCustomIBCDumpProcessor tied to the given Owner.